The MultiPay Standard plugin still reads its connection settings through its own plugin-specific setting identifiers and logs with the old logging level names. The other payment plugins are moving to one shared set of setting and logging names, so this plugin falls out of step and will likely stop building once the shared vocabulary is in place. The plugin should pick up the main and listener addresses, ports and timeout from the common settings, and log at the same informational level as before. Administrators should then configure every terminal integration the same way.

Today the plugin has three request builders. The payment builder sets Amount and TransactionId, the close-session builder sets CloseSession, and the info builder sets only the main address and port. Each one fills in the connection fields from settings. MainIp comes from SettingType.MainIp, MainPort from SettingType.MainPort, ListenerStatusIp from SettingType.ListenerStatusIp, ListenerStatusPort from SettingType.ListenerStatusPort, and TmoRev from SettingType.TmoRev. Each builder then logs the built request at LoggingLevel.Info. These setting names describe this one protocol's fields rather than a shared concept. The other plugins, Argentea, Ixdara and FreedomPay, are being moved onto a common set of names, and the logging levels are moving to upper-case names. Probably the old members are going away, so this file has to follow.

The mapping I want matches Argentea, since its request has the same shape. The main IP becomes IPAddress. MainPort stays as it is. The listener status IP becomes AdditionalIpAddress, the listener status port becomes MessagePort, and TmoRev becomes TimeoutValue. Ixdara maps its message port to SecondaryPort, which is a different concept, so I keep to MessagePort here because that is what the identical Argentea request uses. Another option is keeping the old per-plugin names as aliases. I am not doing that, because it would keep the very fragmentation this effort removes.

For logging, Argentea moves its request log to TRACE, behind a comment about the transaction id being logged. I am not copying that. Here the level stays informational and only the spelling changes to LoggingLevel.INFO, so what this plugin emits stays the same. Amount still comes from TotalAmount times 100 cast to int, and PrintReceipt stays 0. One thing still needs a look: any stored configuration held under the old keys probably needs migrating, or existing installs will read empty or default values.

A test should build each of the three requests against a settings stub keyed by the new names. The connection fields should come out with the right values. The info request should read only IPAddress and MainPort. The close-session request should still carry Session. Each builder should log at INFO.